Several of the serializer's nested value holders cannot be created, because they have no way to receive the value they are meant to wrap. This covers the short, byte and long holders, the object wrapper and the boxed pointer holder. The short holder also cannot report its stored value as an object. Each holder should be constructible from its underlying value and return that value faithfully, so expressions using these types can be built and read back.

Right now ByteValue, LongValue, ObjectWrapper and PointerValue2 declare private storage but nothing assigns it: byteValue, longValue, inner, boxedValue and valueType are never set. ShortValue has no storage field at all, and it lacks the GetObject override that the base Value now requires as abstract. Its AsUInt32 already carries the note that it zero-extends the 16-bit value. Since Value is gaining an abstract GetObject, ShortValue has to implement it or the class will not compile. I am giving ShortValue a ushort field and a GetObject that returns it, which matches that unsigned reading.

I am following the pattern the new Int32Value and NativeIntValue use: a single constructor that takes the raw value and stores it. I prefer that to property setters or the base SetObject path, because these holders are meant to be built once with their value. PointerValue2 needs both the boxed object and its Type, so its constructor takes both. ObjectWrapper takes the Value it wraps. Tests should check that each holder's GetObject returns exactly what was passed in, including boxing a ushort for ShortValue. They should also check that AsUInt32 on a ShortValue built from 0xFFFF gives 65535.